The ETAD report builds its soil pressure row from the static result's mean pressure value, which it reads as `VEd_DIV_AF`. The result property is being renamed to `VEdDivAF`. This printer needs to read the new name so that the report still compiles and still prints the soil pressure (VEd/(LX·LY)) in the distributed load unit.

In the ETAD report, the row for the footing or slab-on-ground soil pressure is printed only when `Pos.Results` is an `ETADCalculationResult`. It reads the static part of that result through `GetStaticResults`, which hands back the static `ETACalculationResult`. It then formats `VEd_DIV_AF` in the distributed load unit and prints it next to the label VEd/(LX·LY). The property on the result is getting the Pascal-case name `VEdDivAF`. The short ETA printer switches to the same name, so this reference has to move with it. Otherwise the build probably breaks here.

The fix is just the rename at the one point of access. The guard, the format, the unit symbol and the `PrintLine` call stay as they are, so the printed value does not change. I should search the project for any other reads of `VEd_DIV_AF`, including in the result class and its tests, since those probably need the same rename. A test should confirm that an ETAD report still shows the soil pressure row with the same value and unit as before. For example, 500 kN over 5 m × 4 m should give 25 kN/m².